The lowest sorting order under a root comes back as 0 whenever the root has only mesh renderers or only canvases, even when those have real orders. The result should be the smallest sorting order among all renderers and canvases found, so that objects with one kind still sort correctly.

Right now the method takes the minimum sorting order only when both `renderers.Item1` (renderers) and `renderers.Item2` (canvases) are non-empty, and then combines them with `Math.Min`. If either list is empty, `result` stays at its initial 0, and the existing comment documents this as giving -2. So a hierarchy with only meshes, or only canvases, loses its real base order. That looks like a workaround for `Min()` throwing on an empty sequence, not an intended rule.

I'll relax the condition to "either list non-empty" and take one `Min()` over the two projected sorting-order sequences joined with `Concat`. That avoids a `Min()` call on an empty sequence without branching on each list separately. When both lists are empty, the result is still 0. The comment about requiring both lists no longer holds, so it goes. Tests should cover four cases: only renderers, only canvases, both (the global minimum across them), and neither (0).